When a streamed clip finishes playing on its own, the wrapper's `time` property reports a position back near the start, not the end. Code that checks progress, or decides whether playback reached the end, therefore thinks the clip never finished. Once a clip has played to completion, `time` should report the full duration. Pausing and stopping should behave as they do now.

Today `time` just forwards `source.time`. After a non-looping clip runs out, Unity stops the AudioSource, and the reported time comes back near zero rather than the clip length. The wrapper has no record of whether the source stopped because the clip ended or because nobody started it. `paused` tells pause apart from not-playing. Nothing tells "ran to the end" apart from "stopped" or "never started". I'll add a `played` flag. `Play()` sets it after `source.Play()`, and `Stop()` clears it together with `paused`. The getter then returns `duration` when the flag is set, the source isn't paused and isn't playing. Otherwise it returns `source.time` as before.

I'm not clamping `source.time` or polling at end of clip. The flag derives the state without an Update hook. The segment-play method probably goes through `Play()` or needs a look, and so do the pause/resume paths: a resumed clip must not fall into the "ended" branch. The setter stays as it is. A test should check that natural completion yields `duration`, and that pause keeps the real position. After `Stop()`, and before any play, it should report `source.time`.